The dot-product routines for the real, integer and complex buffers each carry their own copy of the same loop over the shorter buffer's length. Collapse these into one shared implementation so fixes or behaviour changes apply everywhere consistently, with results unchanged.

Right now SLExposedComplexBuffer_Dot, beq and TSLVCSimpleIntegerBuffer__Dot each fetch typed item pointers through Module1.Items, start from a zero sum, and walk backwards from Math.Min of the two counts minus one, accumulating a[i] * b[i]. They differ only in element type and how addition and multiplication are spelled. I'll add a generic helper in Module1's element-helpers region, constrained to unmanaged T so Items<T> works. It takes add and multiply delegates, because generic arithmetic operators aren't available here. Complex can pass Complex.Add and Complex.Multiply directly, and the others pass lambdas.

Starting from default(T) matches 0, 0.0 and Complex.Zero. I'll keep the same backward iteration order so floating-point summation order, and therefore the results, don't shift. Integer overflow behaviour should stay the same since the lambda uses plain + and *. The per-element delegate calls may cost a little speed, which I accept for now. Tests should pin equal results for equal-length and unequal-length buffers, empty buffers returning zero, and complex products with nonzero imaginary parts.